The force-shop tutorial no longer builds against the current tutorial step helpers: its calls that register the money-check step and the step that opens the consumables store leave out arguments they used to get by default. It should compile again and behave as before.

In TutorialForceShop, AddStateStep is called with only CheckMoney and ReadMoney. AddStep_Inner is called with just a null and a lambda that opens StoreManager's consumables and calls NextStep. Both calls depend on trailing parameters being optional. The shared step helpers in TutorialSingleBase probably now require those arguments, or have an overload that makes the short call ambiguous. So these call sites have to spell them out. I pass null as the third argument to AddStateStep. For AddStep_Inner I pass null, 0, null, 0f, false, null after the lambda. These should be the values the defaults used to supply, though I still need to check each one against the helper's declaration so no delay, flag or callback changes quietly.

I could put the optional parameters back in the base class instead. But other tutorials probably rely on its current shape, so I keep this fix local to this file. Any other tutorials that make the same short calls likely need the same treatment, and I need to look for them. A check should confirm two things. First, ReadMoney still grants the patty's price and CheckMoney still moves on once spending drops the balance below the recorded total. Second, the final step still opens the consumables store and advances with no added wait.